Two level mechanics have no test coverage. Nothing checks that level 21 puts starred berries on the board and counts one toward the StarBerry goal when it is cleared. Nothing checks that level 22's corn turns a chip into a bomb every three moves. Both can break without anyone noticing.

The test class already drives real levels through Load, Touch, Settle and Goal, and it has a collector test for level 935. Level 21 is meant to hold starred berries and level 22 the corn. I want tests that play these levels as a player would, not tests that poke internal counters. For the berries, I ask FieldAssistant for the cached BerryWithStar items and expect exactly 3. I take the slot of the first one's chip, arm the hammer through HUDController.OnBoosterButtonClick, touch that slot and settle. The StarBerry goal should then read 1. The hammer clears one exact spot, whereas finding a match that happens to include the berry would be fragile.

For the corn, I loop three times. Each time I assert that allBombs is still empty, then use FindMoves to pick a move whose solution is a plain three-match, so no bomb comes from a bigger match. I swipe right or up depending on the move's direction and settle. After the third move there should be exactly one bomb. One edge case is that a cascade could count as a move or spawn something of its own, so I still need to check how the corn's counter advances.